The activity panel code that sorts events into finished and unfinished groups, and that creates list items, uses placeholder names such as a bare boolean "flag" and a generic "obj". Readers have to trace every branch to learn what the boolean decides or what the object is. These names should be replaced with ones that state their purpose, and a redundant cast should be tidied, in step with similar cleanups in neighbouring activity UI files. Runtime behaviour must not change.

When an event's `V_IsFinish` is true, the grouping loop sets a local `flag` in two cases. The first is a type-11 event (`q_type == 11`) where the player's `V_Level` is below `minLev`. The second is when `ActivityConfigDB.IsCanHelp(tmpActiEvent.q_can_help)` returns true. If `flag` is set, the event goes into `listUnFinish`; otherwise it goes into `listFinish`. The name says nothing about that, and the Chinese comment beside it describes only the bounty case. I'll rename it to `keepUnfinished`, which fits both cases and reads naturally at the final branch. The item creation method has the same problem with `obj`, so it becomes `itemObj`. I'm only renaming and leaving the logic alone. Restructuring the conditions into one expression would be tempting, but it risks altering the order in which `IsCanHelp` runs, and the comment says that call throws on non-numeric text.

I'm also dropping the `as GameObject` cast on `GameObject.Instantiate(m_ActivityItemPrefab)`. With a GameObject argument, the generic overload probably already returns GameObject, but I need to confirm the project's Unity version resolves it that way. If it doesn't, the assignment won't compile. The null check after instantiation stays, as do the parent, scale, position and the idx-based naming that the grid ordering relies on.

Nothing outside the method refers to these locals, so no callers change. The sibling activity files get the same kind of renames separately. A test, or a quick manual check, should confirm the grouping is unchanged. A finished type-11 event below the minimum level should stay unfinished, as should a finished can-help event, and other finished events should land in the finished list. Items should still be created under the grid with their sorted index as the name.